In the console player, typing a button's number does not reliably reach a button whose text is shared with others, such as the second "+200" gold pack or the White colour's "gold:2" on the Tune tab. Typed numbers should click exactly the numbered button, so every listed button is reachable.

The player prints each button with a number, such as "6 [Button] +200", and accepts either that number or the text. The trouble shows up when several buttons share a caption, like the gold packs or the per-colour "gold:2" buttons. A typed number apparently goes through the text, which picks the first match or none, so the second pack or the third colour is unreachable and the player may answer "? no button". I still need to look at the input handling in the player to confirm the exact path. The fix is to resolve the number against the same ordered list that was printed and click that element directly. Matching on text with an index added would stay fragile.

The test should drive the first case ("Cancel", "6", "Cancel"), which must open the dialog "Purchase gold pack.. |   gold:200". It should also drive the second case through Garage and Tune, where "8" must buy White, leaving "Color: White" and "Gold: 8". No "? no button" may appear.